When the main form starts up, the first position's design input and preview are not set up in the right order. The design input can react to index changes before it has been filled, and the preview starts without the current position data. Startup should leave both consistent with the first position.

Right now the form load subscribes wInput._Data_BeforeIndexChanged to _Data.BeforeIndexChanged right after docking the windows, before wInput.Display has run. If the index changes while the displays are being set up, for example when wProject displays _Data, the handler runs against an empty design input and can write default values back into a data element. The code then calls SaveInputValuesToDataElement on _Data.LocalDataElementAtBeginEdit to store the start values. That is a workaround, and it probably stores what wInput shows instead of what the position really holds. wVorschau is also shown without its CurrentPositionData being set.

My fix is to subscribe the handler as the last step, after every Display call, and to drop the explicit save. I also set wVorschau.CurrentPositionData from _Calculation_DetanConfig.PositionData before showing the preview. I still need to check whether other code depended on that begin-edit snapshot being filled. A test should confirm that startup leaves the first position's data unchanged, and that switching position afterward still saves the input.